When a card code is too big for a ushort, GetValvafenCode writes the whole code as hex no matter what the facility is. Any non-zero facility then silently disappears. If the facility cannot be kept, the method should return null instead of producing a code that looks valid but is wrong.

GetValvafenCode first tries the compact form. If Code parses as a ushort and Facility parses as a byte, it formats both into FORMAT_8N. If that fails, it falls back to any Code that parses as a long and writes it as at least 10 hex digits. That fallback never looks at Facility. So a large code with facility 18, or a facility above 255, still comes out as a plausible-looking string with the facility dropped. Going back through GetCardNumber and GetFacilityCode would then give a different card.

I'll keep the long fallback but only use it when Facility parses as a byte and equals 0. That is the one case where nothing is lost. Everything else returns null, same as a non-numeric code does now. I don't try to pack a large code together with a facility, because the reverse functions probably couldn't read it back. The doc comment needs to say this. Callers that treat null as "skip" still need a look. Tests should cover: a large code with facility 0 giving hex, a large code with facility 18 giving null, a facility above 255 giving null, and 18/13398 still giving "0000123456". An empty or non-numeric Facility with a large code will now give null as well, and that needs checking too.